The slot pool misreports two cases. Adding a value to a pool with no empty slot still reports success, so callers think it was stored. A lookup with a positive limit should return -1 at once when no stored value is below that limit, as it already does for a non-positive limit.

The add method scans all 100 slots and puts the value in the first one that holds -1. It sets `isFull` only when that slot is index 99, and then raises `filled`. After the loop it returns true in every case, so a pool with no -1 left drops the value and still reports success. I will track whether a slot was actually written and return that flag. Returning false when nothing was stored is enough, and it leaves the `isFull`/`filled` behaviour alone. A test should check that adding to a full pool returns false and does not raise Filled, and that filling index 99 still raises it.

The lookup only returns -1 early when `limit <= 0`. The rest of the method probably searches the slots for a value below the limit. I would rather not depend on that path to handle the case where nothing qualifies. So I will add a second early return using `slots.Exists`. It must skip empty slots (-1) and look for any value below `limit`. Negative stored values other than -1 will still count as matches. Tests should cover an all-empty pool and a pool whose values are all at or above the limit; both should return -1.